The method-edit task mode list stops at Advanced, so the method editor cannot offer task modes for the individual editing areas. These are All, general information, method type, compound information, mass spec, identification features, instrumental calibration, options, outlier results and RT windows. Each needs to be selectable with localized display text, like the existing modes.

Today the enum ends with FullQuantReviewResults and then Advanced. Each member carries a DisplayTextResource attribute that names the resource key for its display text. I am adding All, GeneralInformation, MethodType, CompoundInformation, MassSpec, IdentificationFeatures, InstrumentalCalibration, Option, OutlierResult and RTWindows. Each gets a key in the form MethodEditTaskMode_<Name>, so the existing attribute-driven lookup resolves them without special cases. I append them after Advanced and do not insert them earlier. None has an explicit value, so the underlying numbers follow member order, and inserting would shift the values of existing modes. That matters if those values are persisted or compared anywhere, which still needs checking.

The resource files need matching MethodEditTaskMode_ entries, probably in every localized resource set. The same is true for the other enums getting new members alongside this one. Any switch over this enum should be reviewed for a default branch that now catches the new modes. A test should assert that every member resolves to non-empty display text and that Advanced keeps its current value.